On first run, creating the Android remote's TLS identity (the self-signed "CN=Zallalia Remote" certificate) should work on Mono as it does on Windows. Today that step is not reliable everywhere, and without it the remote server cannot start.

Today AndroidRemoteServer makes its key with RSA.Create(2048) and builds the certificate through our BouncyCastle-based CertificateRequest. CreateSelfSigned first compares the padding argument against RSASignaturePadding.Pkcs1 and throws NotSupportedException otherwise, then converts the key with DotNetUtilities.GetRsaKeyPair. Both the key type and that padding comparison probably depend on framework behaviour that differs under Mono. So I would switch the caller to an RSACryptoServiceProvider of the same size, which GetRsaKeyPair is likely to handle the same way on both runtimes, and drop the padding check. It adds nothing, since the doc comment already states PKCS#1 signing and the only caller passes Pkcs1.

I keep the four-parameter constructor so the call site still matches the framework's CertificateRequest shape, and I rename the unused parameter to a discard. A test should create the identity on Mono and on Windows, export it with Export(Pfx) under an empty password, read it back, and check the private key and the key-usage and server-auth extensions.